The battle tests cover fights ending and their result windows, but not the result screens of two modes. When a diamond-dig fight ends, its result window should show the damage and the blood percentage that the server reports. When a big-sail fight ends, its result window should list the items the fight won. Neither is checked today, so either screen could show stale or empty values unnoticed. I want tests that end each fight the way the server does and check what these windows show.

The existing tests enter a battle with EnterBattle, start it with Begin, and push C2004_GC_WIN to end it. Nothing yet checks the mode-specific result windows that follow. The dig result window, ScoopDiamondResult, is filled from a later C2058_GC_BATTLE_DIGDIAMOND_FIGHT_FINSH message. The big-sail window, BigSailResult, is filled from C2051_GC_CHANNEL_FIGHT_RESULT, and its item grid probably comes from what GlobalData.OutputDataMng.OutputTotal.newItemList holds.

For the dig fight I push the win and wait up to 300 frames for ScoopDiamondResult to appear. Then I push a damage of 500 and a percentage of 0.25. Label_harm_value should read "500" and Label_blood_value should read "25%", which pins both the number and how the fraction is formatted. I wait on the harm label rather than checking it at once because the message is handled over later frames.

For the big-sail fight I seed one ItemVo, item model 2001 with three of them, into newItemList before the win. After the channel result arrives, the window's Grid should hold exactly one CommonItem, inactive ones included. That count shows the item list feeds the grid, and I keep it to one so a duplicated entry would fail. The item row for 2001 probably has to exist in the item table for CommonItem to build; that still needs a look. BigSailVO holds state between tests, so I dispose it afterwards. The seeded newItemList entry should be cleared as well if the fixture teardown doesn't already clear it.